The burn calculation tests do not yet check two behaviours that are easy to break. First, a "Burn" calculation with a Start and an End percentage must measure both ends against the final burned fraction of the cycle, not against 100 %. Second, the "PIGN" pressure-at-ignition calculation must accept a non-integer "Averaging Window" such as 2.5. I want both covered by tests so that a regression in either one fails the suite.

The test class already has helpers for this: Load, Cylinder, Create with name/value pairs, Probe, Run, and DismissingDialogs to suppress modal dialogs. The synthetic trace exposes Trace.Cycles and Trace.Rad. My first test creates a Burn with Start "51" and End "90". It asserts that Run reports no errors, with the collected messages as the failure text, and that every cycle gives Trace.Rad(16). The trace's burned fraction ends at 0.975. 51 % of that is reached at 20 degrees and 90 % at 36, so 16 is right only if both percentages are scaled by the final fraction. If only one end were scaled, or neither, the result would differ. I put that reasoning in a short comment so the constant 16 is not a magic number. I check all cycles, not one, so a per-cycle reset bug also shows up.

The second test runs "CA" together with PIGN, with "Averaging Window" set to "2.5", and expects 10 at cycle 0 to five places. The main risk here is the string being parsed as an integer, or rejected, which would surface as errors or a different average. So I assert iErrors == 0 first. I am probably depending on CA being needed to place ignition. Neither test needs production code changes if the current behaviour is already correct. If either one fails, the calculation itself still needs a look.